The chart's command-setup code is hard to follow because its names no longer match what it does. The field is called `bindingState` but holds a `ChartCommandHandler`. `UpdateRepaintState` actually creates and attaches that handler. The flags are named `bAdd_`, `bExclusive_` and `bFinishEditsOnHide_`. These should be renamed for readability, with no change in behaviour.

Today `UpdateRepaintState(bAdd)` lazily creates a `ChartCommandHandler` in the `bindingState` field. It forces `bAdd` to true on creation and then attaches the handler to the chart. `EnsureCommands` passes its second flag, `bExclusive_`, through `GalleryCommandHelper.InitializeIECommands` as `repaintState`, which is then fed into that method. The third flag, `bFinishEditsOnHide_`, arrives there as `skipExtensions`. The names describe none of this, and the existing comments already talk about "the handler". I am renaming the field to `commandHandler` and the method to `EnsureCommandHandler(attach)`. The `EnsureCommands` parameters become `initialize`, `attachHandler` and `skipExtensions`, and the helper parameter becomes `attachHandler`, so the whole chain reads consistently.

This is purely a rename, so the logic stays exactly the same. On first creation the handler is still always attached. `OnCommand` still calls the ensure method with false before using the handler. The field type stays `ChartCommandHandler`. Every use of the private field also has to follow: the highlight lock that sets `PendingRefresh`, the dispose path that nulls it, `Repaint2`, `OnCommand`, and the ensure method itself. I should search for any other callers of `UpdateRepaintState`. The build compiling is the main check. A test could also confirm that `EnsureCommands` on a fresh chart attaches the handler and leaves command states updated.